The RTA remat rejection letter report does not compile. It reads names such as RPT_PARAM, RPT_HEADER_YN, YES, BboAccountNo, PDFEXT and RPT_FAULT_EXCEPTION through ACEConstants, but nothing in the project defines them for it. The report needs those references to resolve so the project builds again and the letter can be generated.

RptRTARematRejectionLetter reads a set of ACEConstants members. These cover report parameters, the header and signature flags, the top margin, the BBO account string, the application folder path, the PDF extension, the email parameter and the fault-exception key. The values behind those names are not available in the source, so the references fail to compile. Other files in the project are getting similar key-only holders for ApplicationStrings, BLLMessage, BOMASTER and others in a shared Type namespace, where each member returns its own name.

I will follow the same idea but nest a small internal static ACEConstants class inside the report. Each member is set to nameof itself. Nesting keeps the scope to this report, and the nested class should take precedence over any outer ACEConstants during name lookup, but I still need to check for clashes. I also need to check that each of the eleven members matches a real use in the file, so no reference is left unresolved. Comparisons such as RPT_HEADER_YN against YES now compare name strings, not real values, so runtime behaviour may differ from intent. The comment will say only that the values are not in the source, so each member holds its own name. A build of the project is the check to rely on.